The sample processor's rack handling has no test for what happens after homing. Homing should take the tower back to rack position 1, and a later move to the position it held before homing should be carried out again rather than treated as already done. This sequence should be pinned down so a regression cannot slip in unnoticed.

The existing tests drive the sample processor through the `Special` helper with a device, a command name, format strings and arguments. `Run` executes the specials in order and `Reply` reads each answer. The rack state is reached through RACK_GET, and one test already checks `TheRackCode` on the `ExternalVelvivelSampleProcessor`. Nothing covers a MOVE, then HOME, then a MOVE back to the same position. That is where a simulator that remembers its last target could wrongly skip the second move. I believe the current simulator handles this correctly, but I still need to check its HOME and MOVE handling before I rely on that.

I want the whole sequence in one `Run` on unit 2: move to 7, home, read the rack, move to 7 again, read the rack. Checking only the final "7" would pass even if HOME did nothing and the second move was skipped. So the test also asserts that HOME replies "RET_STAT_OK" and that the rack reads "1" right after homing. That intermediate reading is what proves the reset happened and that the later "7" comes from a real second move.